The mapping-save check is repeated across several mapping forms. In each form, the flag that records whether a grid column exists in the sheet has a different, meaningless name: blnVal, res, reValue, ss, bret, result1, b. Give it one descriptive name everywhere, so the shared logic reads the same and is easy to compare, without changing behaviour.

In this handler, a boolean called blnVal starts false. It walks the rows of the mapping grid. For each non-empty GridColumn(i), it sets the flag to whether Excellcol contains that name. For an empty entry it sets the flag to true. It breaks at the first miss. If the flag ends false, it shows MSG028 and returns before the grid is touched. The other mapping forms copy this same loop under different names. The name blnVal says nothing about what the flag means.

I'll call it columnFound in every form, because that is what the flag holds after each step. Only the name changes. The loop, the empty-entry rule, the zero-row case where the flag stays false, and the message all stay as they are. I'm not pulling the loop into a shared helper, because the forms use different sheet collections and different message prefixes, so that would be a bigger change. Where a comment names the old variable, it needs updating too. A test should confirm that a missing column still blocks the save and that an empty grid still warns.